The print-ordering handler is cluttered with explicit casts to int on values that are already ints: the user match in the auto-print filter, IdFactor, CodeYear and PrintType. These casts hide the real types and add noise. The wanted outcome is the same behaviour with the redundant conversions gone, in line with similar cleanup elsewhere.

PrintOrderingCommandHandler casts each entry of autoPrint.Users to int before comparing it with the login's UserCode. It also wraps the results of ToInt(-1) on request.InvoiceSerial, currentYear and request.Type in (int) when filling IdFactor, CodeYear and PrintType. ToInt(-1) probably already returns int, and the Users elements are probably already int too. If so, every one of these casts is a no-op. I want to drop them so the code reflects the actual types, matching the cleanup of redundant byte casts in the order validator and the reserve-ordering update handler.

The risk lies in whether those assumptions hold. If Users is an enum or another numeric type, the bare == still has to compile and compare the same values. If ToInt returns a wider type, dropping the cast would break the assignment. The compiler will catch the second case and an enum in the first, but not a wider numeric element type whose values the int cast would have changed. A test should check that a user in the list still gets a queued print row with the expected IdFactor, CodeYear and PrintType. It should also check that a user not in the list is still skipped.